When an account has been taken over by another device (reason 92), the API call shows the "引継ぎ処理済み" notice. Its handler reports ERROR to the caller for any dialog event, so a single notice can end the call more than once. The caller should get exactly one ERROR, and only after the user has dismissed the notice. This should hold for every API call that shows the notice, including StartPuzzle, not just login.

Every request path checks `_checkTakeOver(jsonData)` together with reason "92" and then shows DialogMS_ONLY2. One path uses `ShowWithDefaultForHeavyDisplay`; the others use `ShowWithDefault`. Each delegate calls `callback(API.Result.ERROR, target)` whenever a callback exists and ignores `type2`. The dialog probably reports several events, such as the button tap and then "closed", so the caller sees ERROR more than once. The fix is to call back only when `type2.Equals("closed")`. I have to apply this to all six copies, because fixing one path would leave the others broken. Gating on "closed" also means the ERROR arrives after the window has gone, not while it is still on screen. I should check whether the other event types the dialog sends could ever skip "closed".

The existing theory test already taps BtnSelect on DialogMS_ONLY2 and asserts that `results` equals exactly one ERROR. I'll add a `start` flag so the same taken-over case also runs through `API.StartPuzzle`, covering a second code path. The unknown-account and login cases keep their current expectations, including the userId afterwards.